Saving the configuration with a GSM SMTP port that is not a number from 0 to 65535 currently throws an exception out of the write method. It should instead count as a failed write, so the caller gets a normal failure result and not an unhandled error.

When SMTPport_GSM differs between the initial and altered configuration, the write path converts it with Convert.ToUInt16 before calling TcpRtuWrap.WriteSingleRegister. That conversion throws on text that isn't a number or is outside the range of a 16-bit unsigned value. The existing comment says so: the exception leaves the method and is never turned into a false result. Every other register write in this method returns false when it fails, so a bad port value should fail the same way.

I'll use ushort.TryParse straight into modbusValue and return false if it fails. Wrapping Convert.ToUInt16 in a try/catch would also work, but TryParse gives the range check without a throw. One edge case: TryParse probably treats null or empty as a failure, so an empty port also returns false now. A test should check that values like "65536", "-1" and "abc" return false without throwing, that "25" still writes, and that "65535" is accepted.